When a restaurant order is turned into a bill, the bill's sales lines carry no taxable value. GSTR-1 counts taxable value, so billed restaurant sales are missing from it. Each line should record the order line's amount before tax, and a test should check this.

When Generate Bill builds the sale from a restaurant order, each SalesLineItemEntity is filled from its order line. It gets batch, godown, quantity, the batch's PurchaseRate, SalesRate as Amount / Quantity, tax, tax amount, and LineItemAmount as NetAmount ?? Amount. TaxableValue is never set, so it is probably left at zero. GSTR-1 reads that field, so those sales add nothing to the return. The order line's Amount is already the pre-tax figure, since the rate is derived from it and NetAmount is the after-tax total. So TaxableValue = s.Amount is the right value. NetAmount would be wrong because it includes tax. Working the value back out from SalesRate × Quantity would only repeat the same number.

The existing order-to-bill test already checks the grand total and the purchase rates for dal and naan. I'll add a check that their taxable values come out to 240 and 120, which is 2 × 120 and 4 × 30. That ties the field to quantity times the pre-tax rate and not to the taxed net amount.